The Panama info printout needs to include every unit in its weight totals, even when the EDI leaves the full/empty flag blank. If such a unit drops out of the total, the printed figures understate the cargo. The requirement should be held in place by a test.

The blank flag is loaded as an empty string in FullEmpty. getData on frmPrintPanamaInfo probably sorts units by that flag, and a branch that only knows "F" and "E" would quietly skip a blank one. I want a test that pins the report's grand total to the full weight of gCntr. That total is probably the sum[0, 6, 4] cell, and the exact indexing still needs a look. The test should check the total, not whichever full/empty bucket the blank unit lands in. That keeps it indifferent to how a blank is classified, as long as the unit is counted once.

For the setup, I clone an existing container with no IMDG entries and a blank Temperature, so only the flag is unusual. I set its FullEmpty to "" and insert it at the front of Program.gCntr. I build the form with argument 1 and use reflection to set tmpPOL and tmpPOD to empty ArrayLists, since getData probably expects them to exist. Then I invoke getData and compare against Program.gCntr.Sum of Wgt to a precision of 1 decimal place, because the values are floats.